When saving on the vendor-owner duplicate screen with no existing contact chosen and "This is a new contact" not ticked, the message goes into a collection on the view model that the screen probably never displays. The user needs a visible warning explaining why nothing was saved.

Right now, in the neither-chosen branch, Save in VendorOwnerDuplicateViewModel clears a ValidationErrors ObservableCollection, adds the "Choose one of the existing contacts…" text, and returns without saving. Probably nothing surfaces that collection, so the user sees no reaction. The app already raises status messages through the event aggregator (StatusMessageEvent, StatusMessageTypeEnum), so I'll send the same text through ShowStatus as a Warning. That puts it in the normal status channel and lets me delete ValidationErrors and the ObservableCollection import entirely, rather than binding a new error list in the view. The two valid paths (new contact, chosen duplicate) stay as they are and still navigate back.

The test changes to match. It subscribes to StatusMessageEvent on the publisher thread, keeping the subscription alive, before running SaveCommand. It asserts that exactly one message arrives and that it is a Warning, and that the vendor's OwnerContactId is still null. The later selection-based save in the test stays as it is.